Our loyalty test suite covers member lookup and the pending-sale upload, but most of what a cashier does with a member card goes untested. A regression in any of the untested parts would only show up at the counter. Nothing checks the walk-in default card, the balance-check screen, voucher booking and award, stamp collection and redemption, renewal and package upgrades, e-receipt opt-in, uploading a bill before it is saved, queuing a sale for Xilnex once a store is configured, or picking a Razer reload product. I want each of these pinned down by a test that runs against the fake loyalty service, so a break is caught before release.

LoyaltyTests already has a working pattern. Member creates a card on the fake in-card service with a point balance. LoggedIn gives back a SmartIncardManager session. LoyaltyFixture.Sql seeds local tables. The existing tests include finding a member, reporting an unknown card as "Member Not Found", and uploading a pending AcCSM sale once while marking a duplicate as failed with "Duplicate Invoice No". I want each new flow covered by one short test built from those same helpers, not a new harness.

The cheapest tests are the screen-level ones. For a new walk-in sale I assert that Main.lblcardName shows DefaultSetting.sDefaultCardId and lblInCardId is empty. For the balance check I open frmInCardCheckBalance and set txtCardNo. Its click handler is non-public, so I invoke btnCheckBalance_Click through reflection inside TouchPosDatabase.ClosingErrorDialogs and assert that no error dialog appeared. Then I compare points, amount and credit. The expected amount "RM 2" for 250 points depends on the conversion rate the fake service uses, which I still need to confirm. Member returning an object with settable Credit, EReceipt and Expiry probably means the fake member type needs those properties. Tables like F.InCard.Batches and F.Rms.Products may be new on the fake too.

For the server-side flows, the useful thing to test is the second attempt. A voucher booked from batch "B1" should award once with "COMPLETE" and verify at its value of 8. Awarding the same booking again must say "Invalid Booking ID". For stamps, collecting 3 and then redeeming 2 leaves 1. Redeeming 2 again must report "Insufficient Stamp Balance", not go negative. ReadGetStampJson needs a stamps table with a StampID column and row "1", so I build that table in the test. A renewal of 2 years should move the expiry by exactly two years from what Member set. RenewCard returns XML, so I read it through a DataSet. An upgrade to "GOLD" should then show up as CardPackageID when I search for the member.

For e-receipts I call CheckInCardMemberOptInEReceipt on frmPayment_eReceiptMailController with two members, one opted in and one not. The opted-in call must also fill info with the card number. That covers both outcomes of the check.

The bill-before-save test works on the current row of Main.BSAccsm rather than a seeded AcCSM row. That matches the real order: the row is uploaded before it is saved. After InCardSalesUpload.IncardSales I expect an approval number starting with "AP" and a point balance written back onto the row. The Xilnex test seeds a store, an outlet and the link between them. It then checks IsXilnexSubmitActive and that CreateXilnexSalesSubmition leaves one AcXilnexSalesSubmit row. The store points at an unreachable local URL so nothing leaves the machine. The store is set inactive again in a Finally block so other tests are unaffected. The Razer test seeds AcRazerMerchantService. It drives frmSmartRMSList through LoadSecondLayer and the second- and third-layer click handlers by reflection, then expects payment to be enabled with an amount of "5".

Each test that touches a member uses its own card numbers, between IC7010 and IC7019, and any invoice numbers it uses are its own. That keeps them independent when the fixture is shared. The cost of the reflection calls is brittleness if handlers are renamed. I accept that here because these are private WinForms handlers and the point is to exercise the real click path.